The presentation handlers in PrideRen still depend on the old Torlafen namespaces and type names, such as TorlafenStd, TorlafenCore, TorlafenRefArray and TorlafenPresentationHandler, while the rest of the product is moving to the Alfa naming. The select handler, and its sibling handlers, should compile against the Alfa libraries and carry Alfa-prefixed class names. Their behaviour must stay exactly as it is today.

The select handler imports TorlafenStd, TorlafenAPP, TorlafenView, TorlafenCore, TorlafenData, TorlafenUtil, TorlafenDataSet and TorlafenProcedure. It derives from TorlafenPresentationHandler and takes a TorlafenPresentationManager in its constructor. In the select path, if no selection has arrived, an upload close is treated as a selection close and the uploaded files become e.Arg. Then it checks that e.Arg is a non-empty TorlafenRefArray, clears the post-operation otherwise, and passes the array to CompleteSelection. Since the libraries now expose Alfa names, every one of these references has to switch over. I'll do it as a rename only. The null check, the type check, the Count == 0 check and the order of CompleteSelection relative to removing empty entries all stay untouched. A compatibility alias or a shim that keeps the old names would only postpone the break and leave two names for one type.

The base handler, the click and upload-file handlers, and the NextGen select handler in PrideRen.PresentationEventHandlers all have to move together, because each derives from the base class or references its manager. Two classes named AlfaPresentationHandlerSelect will exist, just as two TorlafenPresentationHandlerSelect classes existed before. They sit in different namespaces, so that is not a new clash. The seealso cref in the NextGen select handler still points to TorlafenPresentationHandler and probably needs updating. Registration code and anything that builds handlers by name, including reflection or config strings, still needs a check. Tests should confirm that the solution builds. They should also confirm that a select or upload close with a null arg, a non-AlfaRefArray arg or an empty array clears the post-operation, and that a non-empty array reaches CompleteSelection.